A view's global input bounds come out wrong once the view is rotated: with a half turn the bounds do not cover where the view actually is, so touches miss it. Separately, unloading a view that is still in its parent's subviews makes the next parent update fail. Both should just work: rotated views should get correct bounds, and an unloaded child should be harmless.

The bounds code transforms all four corners by globalTransform. It then takes each extreme from only two of them: the minimum X from topLeft and bottomLeft, the maximum X from topRight and bottomRight, and the same pattern on Y. That only holds while any rotation stays within a quarter turn either way. A rotation can move any corner to any extreme; under a half turn the left corners end up on the right. I will take each min or max over all four transformed corners. That is correct for every angle and gives the same result as before when there is no rotation. A test should rotate a 40×20 view at (100,100) by MathHelper.Pi and expect bounds of (60, 80, 40, 20), rounded to absorb float error.

On unload, animatableProperties is set to null. A parent can still call Update on a child that has been unloaded but is still in Subviews, and that update probably walks the list and throws. Rather than add null checks wherever the list is used, I will replace it with a new empty List<AnimatableFloat>. The animations are still discarded, every loop over the list keeps working, and adding to the list later probably needs no special case. A test should unload a child, then update its initialized parent, and expect no exception.